The bus-stop connection test saves a connection whose distance is 2.5, a number that also appears in the connection's coordinate string. The test therefore passes even if the edit screen reads the wrong field back as the distance. The test should use a distance value that cannot be mistaken for any coordinate, so it really checks that the saved distance is reloaded.

The test creates two stops, C1 and C2. It rejects a self-connection, then adds C1→C2 with distance "2.5" and coordinates ":1.5,2.5:2,3". It then checks what WC_BusStopConnectionEditUI gives back. LoadLineContent(id, 4) is expected to return "2.5". That same string is the first Y value, which LoadY is also expected to return. So if the line content index were off, or the distance column were filled from the coordinate data, the test would still pass. The assertion cannot tell the distance apart from a coordinate.

The smallest fix is to pick a distance that appears nowhere else in the setup. "4.2" is not in either stop's coordinates or in the path string. I change the AddNewConnection call and the expected value of LoadLineContent(id, 4) together. The destination, path, LoadX, LoadY and LoadCoor assertions stay as they are. The failing self-connection case keeps its own values, since it only checks for "Fail". This is in the same spirit as making the route-status test go through the page rather than poking ProcessingROUTEClass directly. Each test should check the real behaviour, not a value that matches by chance.